The hidden key columns in the child-marriage grid (maininc_child_mar_datalist) and the housing grid (subinc_house_datalist) sit in a different order from one another. In the child-marriage grid the hidden id sits between the visible value columns and family_no, and emergency_pat_no is last. In the housing grid id sits just before family_no. The three family link keys should directly follow the visible columns, in the order family_no, fami_pat_no, emergency_pat_no, with id after them. A consistent order matters wherever these grids are read or filled by column position. The same layout is wanted in the matching child-marriage grids elsewhere.

In the child-marriage grid, the designer's AddRange call lists the columns as fsno, hopeaidage, DataGridViewTextBoxColumn46 and hopeaidval. Then come the hidden IdDataGridViewTextBoxColumn38, family_no, fami_pat_no, child_mar_no and finally emergency_pat_no. The housing grid puts its hidden IdDataGridViewTextBoxColumn32 right after subinc_house_all_val, ahead of family_no, fami_pat_no and emergency_pat_no. Then come house_no, hctype_mno and all_expenses. The id, fami_pat_no, emergency_pat_no and child_mar_no columns are all Visible = False, so the user sees no difference. The difference is only in each column's index and DisplayIndex.

That index is what matters. The stray id column pushes family_no one slot later than in a layout where the link keys follow the value columns directly. In the child-marriage grid, emergency_pat_no also ends up after child_mar_no instead of next to the other two link keys. I suspect some handler reads cells by numeric index, or builds rows and copies them between grids by position. If so, it picks up id where it expects family_no, or gets the order of the keys wrong. I still need to look through the form's code for Cells(n)-style access to confirm which indexes are assumed.

I considered leaving the designer alone and changing every positional read to go by column name. That is sturdier, but the mismatch involves several grids that share the pattern. The lighter fix is to make the designer layout consistent: family_no, fami_pat_no and emergency_pat_no directly after the visible columns, with id moved behind them. In the child-marriage grids id goes last, after child_mar_no. In the housing grid it goes after emergency_pat_no, ahead of house_no, hctype_mno and all_expenses. None of the column properties change: DataPropertyName, HeaderText, Name and Visible stay exactly as they are. I only change the order in the AddRange array and move the matching property blocks in InitializeComponent so they read in the same order. The designer regenerates those blocks in array order, so the two should agree.

The same child-marriage layout appears in subinc_child_mar_datalist and maineme_child_mar_datalist. Their id columns are IdDataGridViewTextBoxColumn43 and IdDataGridViewTextBoxColumn28. Both need the identical reorder so all three grids share one order. Otherwise code shared between them would still disagree. I should also check whether other house grids on the form put their id column in a different place. I have not checked that.

Edge cases: the grids are data-bound through their BindingSources, so the bound values follow DataPropertyName no matter where the column sits. Reordering does not change which data shows up in which column. Anything that looks up a column by its Name also keeps working. Only index-based access shifts, and that is the point. If some code depends on the old position of id, it will now be wrong. So I need to search the form's code for places that depend on the old index of id or of the link keys.

A test should load each affected grid and check the index of every column by name. In the child-marriage grids, family_no, fami_pat_no, emergency_pat_no, child_mar_no and id should come in that order right after hopeaidval. In the housing grid, id should directly follow emergency_pat_no. It should also check that any routine copying rows between these grids by position carries family_no, fami_pat_no and emergency_pat_no over unchanged. Finally, it should confirm the visible columns look the same as before.